Saving the configuration image and loading it back does not give the same tables. The loader now matches each data field to a table by its position in the order the header class declares the tables, but saving leaves out every empty table. Everything after a gap shifts up a slot, and records land in the wrong table on the next load. Saving also replaces each field's ident and length with values taken from the first record. It drops any name the field had. A saved image should reload into the same tables with the same field idents, lengths and names, unknown tables included.

Right now Serialize takes the known tables from HeaderPatcher.Tables, keeps only the non-empty ones, and appends the non-empty DefaultClassList tables. It then writes one data field per table. Each field's Ident and Len come from the table's first record, and the field's Name is never set. That only worked while the loader looked tables up by ident. The loader now walks DataFieldClassList by index: field f goes to known table f, and any field past the known tables becomes a DefaultClass table. Skipping an empty table in the middle therefore moves every later table into its neighbour's slot on reload. Taking the ident from a new record also changes an ident that was read from the image.

I keep the declared order and write fields up to whichever reaches further: the last table that has records, or the number of fields that were read in. The count is capped at the number of known tables, and then all the kept DefaultClassList tables follow, empty ones included. I could keep filtering empties and write some marker instead, but the loader has no way to read that; positions are the only link. Because the loader turns fields past the known count into default tables in the same order, index t in the read list still lines up with index t in the written list, even for the unknown tables.

I snapshot DataFieldClassList once before clearing it. Ident and Name come from the field read at that index when there is one. Otherwise Ident comes from the first record, or 0 if the table is empty. Len prefers the first record's length, falls back to the read field's Len, and is 0 if neither exists. Adr still advances by Len times FieldNum, so an empty table takes no space. One awkward case remains: a fresh header with no fields read and an empty table before a filled one gets an ident and length of 0 for that gap. That is harmless to the positional loader, but worth a look.

A test should round-trip an image that has an empty known table between two filled ones. It should check that each table reloads with the same records and that every field's Ident, Len and Name survive. It should also check that unknown tables, including empty ones, come back as DefaultClass tables in place, and that trailing empty known tables that were read in are still written.